When a saved result's byte 5 is 0 or 1, opening the previous tests list fails. The conversion turns that byte into a one-digit string and then reads a second digit that is not there. Such results should load like any other: the invalid bit counts as clear, and the result is graded by its score. This matters because a whole list breaks over one such frame. The grading of previous results should also be pinned down by tests: valid, invalid and infested outcomes, and what happens with a timestamp that cannot be read.

ConvertResultToTest in the view model works on the hex bytes. It takes byte 67 minus 55 as the score. It turns byte 5 into a binary string with Convert.ToString(..., 2), reverses it, and takes Substring(1, 1) to read bit 1. For 0 or 1 that string has a single character, so Substring throws. The doc comment even says so. Values like 4 ("100") or 6 ("110") work.

I want the smallest fix that fits the method's existing string-based style. Padding the reversed string on the right with '0' to two characters makes a missing high bit read as clear, which is what the value means. A bit mask on the parsed byte would be cleaner, but it would mean rewriting the surrounding conversion, and padding is enough here. I will update the doc comment so it says that a byte 5 of 0 or 1 has the bit clear. It will still say that fewer than 68 bytes throws, because that behaviour does not change.

For tests, I'll build a PreviousTestsViewModel directly. I register an ISettings and a fake IHTTPClient in FreshIOC. The fake returns one result with a given frame and timestamp. AccountsRulesTests.FakeHttp has to become internal so I can reuse it. A theory should cover these cases:
- flag value 4 against scores 19, 20 and 40, and flag value 6 against scores 19 and 40, for invalid and infested.
- a flag value of 1 with score 40, which must now grade as infested and not invalid.

Each case should also check that Status is Completed and Mode is Previous. Score 20 with a clear bit probably comes out invalid because of the threshold band in the settings, so I will check those values. A separate fact checks that an unparseable timestamp such as "yesterday" gives the local string of default(DateTimeOffset).